The DateStyle enum names its members after the feature that first used them: RfiStyle and TaskStyle. That no longer fits. TaskStyle is what photo logs, task start dates, due dates and the "closed today" ranges all rely on, and the name hides what it actually means, which is dates stored without a timezone. The "Style" suffix also repeats the enum's own name. Please rename the members so each one describes the date behaviour it represents rather than a single feature. Every place that builds default date ranges should keep producing exactly the same ranges as before.

Right now the start-date helper switches on DateStyle. RfiStyle maps to DateTime.Now.GetBeginningOfRfiDate(), TaskStyle maps to DateTime.Now.GetDueDateFromTimezoneless(), and any other value throws. Each GetXxxDefaultDateRanges factory sets a local style and passes it into helpers such as Overdue and WithinPastDays. The RFI and GG RFI factories use RfiStyle. The closed-date, photo log, task start date and due date factories use TaskStyle. So TaskStyle really means "timezoneless", and that is the name I want: NoTimezone. RfiStyle becomes Rfi, because the RFI start-of-day rule is the thing that sets it apart, and the suffix adds nothing.

I'm doing a straight rename and not adding a third member or splitting TaskStyle per feature. Behaviour stays identical: each branch of the switch keeps its extension method, and every factory keeps the same category of style it had. Splitting by feature would just bring back the naming problem. One case needs care. If DateStyle values are stored anywhere by name, for example in settings or through serialization, renaming them would break reading existing data. I need to search for string-based uses before I change anything. Numeric storage is fine as long as I keep the member order. The enum declaration and any other callers elsewhere in the project, such as view models, tests or XAML bindings, also need updating, and the compiler should catch most of those.

The existing tests that cover the default date ranges should pass once the enum references are updated, with no assertion changes. Beyond that, a test should pin down that the Rfi style still resolves through GetBeginningOfRfiDate and NoTimezone through GetDueDateFromTimezoneless. It should also check that the "closed today" range still spans only today, since End is exclusive.